The year-end shortage/overpayment list (過不足金額一覧) breaks once there are more than ten employees. The first page stays blank, and the second page does not show employees eleven onward. Saved amounts also come back only for the first employee when the form is reopened. Anyone with more than ten staff gets an empty or wrong list and loses their edits. The first ten should appear on page one and the rest on later pages. All saved values should reappear on reopening.

The load handler of 過不足金額一覧 fills its ten rows of boxes only when DT1 has at most ten rows. With eleven or more it skips the whole block, and every box keeps whatever text it already had. When a saved record exists, it copies DT2(p) into the boxes only for p = 0. DT2 holds just that employee's saved row, so the copy should always read row 0 into box p. The page branches handle 80–90 and over 90. They index the box arrays with the absolute row number I, which is out of range for ten boxes. The 11–20 page probably has the same mistake and still needs a look. The save loop also runs to DT20.Rows.Count - 1 over arrays sized 0 to 9.

I want each page to offset I by its page start, and to cap every loop at the tenth box with Math.Min. The alternative is to keep refusing more than ten employees, but that leaves real payrolls unusable. With the cap, the first save writes only the first ten employees. The test should pin that down, and I expect exactly ten rows in 過不足金額.

The new test seeds twelve employees with December pay. It checks that txt氏名10 reads 社員10 on page one, and that RadioButton2 shows 社員11 and 社員12 in the first two boxes. It then edits box 2's refund, closes the form, confirms the ten saved rows, and reopens to see 777. That last check shows saved values now come back beyond the first box. In the existing flow test I also assert that 集計 is disposed after cmd閉じる. That way a failure to close surfaces there rather than later.